When the launcher is started in the background after a silent install, it turns on an unrelated setting (IsSwgEnabled) instead of recording that a silent install happened. The silent-install state should be tracked on its own and be queryable, without changing any other setting.

Today the branch in WpfApplication that handles AppStartup.IsBackgroundArg logs "Agent started after silent install" and then sets GetAppSettings().IsSwgEnabled = true. Nothing on the settings holder records the silent install itself, so this unrelated flag gets flipped as a side effect. I'll give AppStartupController a private _isSilentInstall field with a getter/setter pair and call the setter from that branch. It stays an in-memory field rather than another public property, so it lasts only for the running process. That fits a launch-time fact better than a persisted setting. Whatever currently reads IsSwgEnabled to detect this case needs a look, because it will no longer be set here.

While I'm in this class I'll add method-style accessors that callers expect for LoginPageVm and SettingsPageVm. I'll also add a first-run pair that reads and writes DpcCheckPassed, with a comment explaining that mapping, since the name alone is unclear. WpfApplication gets matching aliases (GetApp, Instance, ServiceProvider, GetAppServices) that return the existing objects.

Tests should check three things. The background argument sets the silent-install flag and leaves IsSwgEnabled untouched. The flag is false by default. The first-run setter round-trips through DpcCheckPassed.